When a client reconnects, a late failure or zero-byte receive from the old socket can call Disconnect and tear down the freshly connected socket. Stale callbacks from a replaced connection should leave the current connection untouched, so reconnects stay reliable.

Right now the async callbacks treat any failure as fatal for the current connection. In the connect callback's catch block, and in the receive callback whenever EndReceive returns zero or throws, the code calls Disconnect unconditionally. Disconnect works on m_SockClient, and the existing comment says it returns early if that field is already null. If Connect has since replaced m_SockClient with a new socket, a callback still pending on the old socket, which often throws or returns zero because its socket was closed, ends up disconnecting the new one.

The fix is to make each callback check that the socket it ran on is still the current one before it disconnects. The connect callback compares iar.AsyncState with m_SockClient. The receive callback compares its remote socket. This is lighter than adding a generation counter, and the socket is already available in both places. A test should connect, reconnect, and then force the old socket's receive to fail or return zero, and check that the new connection stays up. Other callbacks in the file that call Disconnect probably need the same check.